When a user prints the notice (tebligat) from the CMK operations centre for a registry record in a year whose general settings were never entered, it is unclear whether printing still works. We want printing to skip any fee offer in that case and go straight to the notice's print design. This behaviour should be pinned by a test so it does not regress.

The existing tests in this class run inside ObroTiaOrtami, create a manager and company, open a session and drive forms directly, and some check that no messages were raised. The missing case is the notice button on FormCmkIslemMerkezi when the year has no general settings (sabitler) stored. The click handler probably reads a fee from those settings before printing. A missing row could then stop the print, raise an error, or offer a fee dialog that makes no sense. The behaviour we want is that no fee is offered and FormYazdirDizayn opens.

I will write a test for this rather than only reading the handler. It saves a minimal active SicilKartlari row for company "001" and deliberately enters no settings. It then sets GelenId, shows the form and invokes simpleButtonTebligatyaz_Click through Cagir. An Acilinca hook records that the design form opened and closes it. The test asserts that the design form opened. If the handler stops early or throws because the settings are missing, the test fails.